Many shared helpers in Module1 have short names that say nothing: cxu, ion, iof, iok, iob, inw, inx, inv, ipj, ipm, dij and dil. Most are called from dozens of places across the partial class files, including iterator copy constructors, exception destructors, ring buffer setup and CString node handling. Anyone reading those callers has to open each helper to learn what a line does, and doc comments that cite these names explain nothing. I want every helper and every call site to use a name that says what it does, with no change in behaviour, so the callers can be read on their own.

Right now a large share of Module1 routes through a few helpers whose names tell me nothing. The iterator copy routines (diw, dix, dmr, fdl and similar) call cxu to copy the _Iterator_base12 part and then copy their own fields. The runtime_error, system_error and ios_base::failure destructors call ion on the std.exception base. dcm copies a locale pointer and calls iof on it. The ring buffer, the metadata cache and other buffers get memory from iok and give it back through iob. The CString node code builds with inw, destroys with inx, reads with inv and ipm, and compares with ipj. Two small helpers here, dij and dil, clear the first word of an iterator and return the address of the slot at offset 4.

Nothing is broken. The trouble is that every reader must look up each helper before a caller makes sense, and the doc comments make it worse. ConstructRingBuffer's summary says offset 12 "holds the iok(1) result", dcm's says it "calls iof", and fes says the first two fields are zeroed "before cxu copies from pOther". Those sentences explain nothing until the names carry meaning.

I could leave the old helpers alone and add readable wrappers that forward to them. That would double the number of entry points and let new code pick either one, so the confusion would stay. A plain rename across every file that calls these helpers is cheaper and ends in one name per operation. The names follow what each body or call pattern shows. cxu copies an iterator base from a source, so it becomes an iterator-base assign. iok and iob pair up as array new and delete. inw and inx are CString construct and destruct. ion destroys the exception base. iof raises the locale's reference count. dij orphans an iterator by clearing its owner word, and dil returns the next-iterator slot.

Overloads and call forms need care. iob is called with a uint in some places and with a void* cast in others, and iok's result is used both as an int and, once cast, as a byte*. Every overload of each helper has to be renamed together, or some calls would stop resolving. Calls also come in two forms, bare inside Module1 and qualified as Module1.xxx from other partial files, and both need changing. StringEquals has two overloads. One passes a CString through inv into ipj, and the other hands ipj a raw sbyte*, so the compare helper's signature stays as it is. The helper definitions themselves probably live in files I am not editing here, and I still need to confirm they are renamed to match.

Beyond the calls, the XML doc comments that mention the old names need the new ones too, or they will point at helpers that no longer exist. The other partial files hold the same patterns: CString node construction and destruction, DeleteArray in the buffer cleanup paths, GetDriveIndex using ipm, and the long run of iterator copy routines. They all have to change together, because one leftover call fails the build.

For checking, the key point is that behaviour does not change. The project has to compile cleanly, and a search for each old identifier should come back empty apart from unrelated names. If there are tests around the ring buffer, the metadata cache read, or string node insert and erase, they should pass unchanged. Those paths hit the array and CString helpers directly, so a missed overload would show up there first.